Several recent behaviours have no system tests. The settings form can be saved while it is still loading, which could write defaults over stored values such as the home screen. In the SQL console, a second F5 during a running statement could run it twice. On machines without the browser engine, the invoice text block dialog must still open and edit a block without losing its HTML. Credit bills must show the balance due before the bill and the total to pay. I want tests that pin all of this down so it cannot regress.

Today the system tests cover each of these screens only on the happy path. The settings test waits for every control to load before it touches anything. The SQL console test runs one SELECT and one bad statement. The bill design test edits only the plain fields. So none of the race windows and none of the fallback paths are checked. I want to extend the existing tests and not add new ones, because each already sets up the form and the data these checks need.

For the settings form I seed "HomeScreen" with "Billing" and add it to the keys the test snapshots, so it is restored afterwards like the others. Right after form.Show() I click "Save settings", before the loaded values arrive. Two facts tell me that click did nothing. First, HomeScreen still reads "Billing" after the real save. Second, the saved counter is still exactly 1, so NavigationSettingsSaved fired only once. If the early click had written a half-loaded form, the home screen would probably come back blank or set to a default. The real save later writes back the loaded "Billing", so the assertion holds only when load and save are kept apart.

For the SQL console I need a statement whose effect counts how many times it ran. I use an UPDATE that appends 'x' to a setting's value. The setting gets a fresh key made with Shop.Tag() and starts empty, so other tests cannot disturb it. I press F5 twice in a row, wait until the run button is enabled again, and then wait one more second. That extra second matters, because a second run that queued up could start just after the button comes back. Without it the test could pass while the bug is still there. The value must then be exactly "x".

The text block check rides on the design editor test. I give the record one text block titled "Terms", placed belowTotals, with some HTML. Then I select it in the _blocks list and click Edit. The test machine has no browser engine, so this drives the fallback path. The dialog must still open, show "Terms" under "Block name", and take a new name. After the editor closes I check three things. The block's title is "Shop terms". The placement and HTML are unchanged, because a fallback that drops the HTML the user cannot see would be a silent data loss. And the user got the message that starts with "The text editor could not start: ", so the missing engine is reported and not swallowed.

For the credit bill I render through BillDesignHtml.Render directly, with no dialog. The amounts are a 100 bill, 40 paid, and 560 outstanding after it. The balance before the bill is 560 minus the unpaid 60, which is 500. The total to pay is that 500 plus the 100 billed, which is 600. I build the expected cells with the same 0.00 format the renderer uses, so a culture with a different decimal separator does not break the check.

Nothing outside the test file needs to change for these checks. The form and control lookups they use (Button, Field, Get, Press) and the message capture in Ui.Messages are helpers that are probably already there. Still, I should confirm that Press routes F5 the way a real key press does and that _blocks is the list's actual name.